The browse button's file dialog is created and never released after it closes, so its resources linger. Also, a picked file is written straight into the text box instead of going through the form's own file-name handling. The dialog should be released, and selections should follow the same path as other file-name updates.

Right now ButtonOpenFileDialog_Click creates a new OpenFileDialog each time it runs. It sets Multiselect to false and the filter to ExternalProgramsStrings.Arriba_OpenFileDialogFilter, then shows the dialog with the form as owner. The dialog is never disposed, even though it is a disposable component, so every click leaves one behind until the finalizer gets to it. Wrapping it in a using block releases it whether the user confirms or cancels. The settings and the OK check stay exactly as they are.

The second issue is where the result goes. The handler assigns openFileDialog.FileName straight to textBoxFileName.Text. I want it to go through the form's FileName property instead, so that whatever that setter does also happens for a browsed file. It probably writes the text box, but I still need to check its body so I don't lose the visible update. A test should confirm that choosing a file updates FileName and the text box, and that cancelling changes neither.